The app can be started with a command line that another process passes to it in a message. When that payload ends with a NUL byte, or has a NUL somewhere inside it, the app throws instead of reading the command line. It should read the text the sender meant and then carry on as before.

Today the handler reads the payload with Marshal.PtrToStringAnsi(mystr.lpData). That call stops at the first NUL and ignores cbData. It then calls Substring(0, mystr.cbData) on the result. A sender that counts the terminating NUL in cbData, which is the usual case, makes the string one character shorter than cbData. Substring then throws, and so does any payload with an earlier NUL. Without a NUL anywhere in the buffer, the read also goes past the cbData bytes that were passed.

I will use the overload that takes a length, so exactly cbData bytes are read. Then I split on '\0' and keep the first part. That drops a trailing NUL and anything after an embedded one. It matches the old "up to the first NUL" meaning, but it cannot throw and cannot read out of bounds.

The cbData > 0 guard stays, and the flags set after this line are unchanged. Tests should cover three payloads: one with a terminating NUL counted in cbData, one with no NUL, and one with a NUL in the middle. Each should give the expected text with no exception.